In three methods of this data-object class, when the method owns its own transaction, the commit/rollback step assumes the transaction object exists. If the transaction was never obtained, finishing the operation fails on a null transaction and hides the real outcome. Make these paths tolerate a missing transaction.

Three methods end the same way. Outside the try, `if (mLocalTrans)` leads into a branch on `mRetOp.IsValid`, which presumably commits or rolls back `pTransaction`. The comment says commit and rollback sit outside the try on purpose, so that a commit failure reaches the caller. The catch is that `mLocalTrans` only says this method meant to own the transaction. It does not promise `pTransaction` was actually set. If creating or beginning the transaction failed, or the code returned early before assigning it, the commit or rollback call probably hits a null reference. That exception then propagates and replaces the real error held in `mRetOp`.

I'll guard all three spots with `mLocalTrans && pTransaction != null`. That way a missing transaction simply skips the finish step and the captured result comes back. I'm not moving commit into the try, because that would undo the deliberate propagation of commit failures. I still need to check whether any disposal or connection cleanup after these blocks assumes a transaction exists. Tests should pin down that a null transaction with a local-transaction flag returns `mRetOp` without throwing, and that a real transaction still commits on a valid result and rolls back otherwise.